Group battles misbehave in several ways. Event danger and each event's own difficulty have no effect on who dies, because every event uses the film's base difficulty. In a melee, kills are credited to the dying NPC's own team, and the opponent named for a death can be a friendly group. The melee log lists the wrong groups. A group left empty after the split stays on its team's list, which can stall or break a battle. After one side of an encounter dies out, the other side's fight can be applied to the wrong group. All of these should behave correctly.

Right now, `FightNpc` sets `difficult` to `nowHorrorFilm.difficulty` and never uses its `difficultPoint` argument or the battle's `danger`. Each caller passes a factor such as 0.2 or 0.5, and the player chooses a danger level, but neither changes the survival chance. I'll make the event difficulty the film's base times `difficultPoint` times `danger`. Then the comment's formula, power over event difficulty times 0.6 times live point, clamped between 0.05 and `maxWinPoint`, matches what the code does. At danger 0 the divisor becomes zero. For positive power the result is infinity, which the `maxWinPoint` cap clamps, so nobody dies. An NPC with zero power would be a separate case that still needs a look.

The melee settlement has two linked faults. `GetOtherUnFriendlyGroup` sums `allPower` only over other teams' groups, but its weighted walk goes through every entry of `_group` and subtracts each one. The pick can therefore land on a friendly group, and the index can run past where it should. I'll make the walk skip entries whose team equals the caller's team, both in the condition and in the subtraction. Then the draw is spent only on the same groups that were summed, and the walk stops on an enemy group. The caller also does `_group[j].team.killNum++`, crediting the victim's own team. I'll keep the chosen group in a local, pass it to `SettleDeath`, and credit `killer.team`. That way the death log and the kill count agree. I considered filtering `_group` into a separate enemy list first, but skipping inside the existing loop keeps the single pass and leaves the example in the comment valid.

The melee log text reads `groups[i]` for i from 2 upward, which indexes the global list rather than the groups actually pulled into the fight. It should read `groupList[i]`, the same list the fight uses.

Two call sites depend on integer indices that go stale. `FightNpc` can remove a wiped-out group from `groups`. In the branch where `FightNpc(randm, …)` runs before the acting group's own `FightNpc(groupNum, …)`, removing a group that sits before the acting group shifts `groupNum` onto the wrong group. In the cooperation branch the order is reversed, so the acting group's removal can shift `randm`. Rather than adjusting indices by hand, I'll keep the `Group` reference and call `groups.IndexOf` right before the second call. The second group is never the one the first call removes, so the lookup should find it. Changing `FightNpc` to take a `Group` would be cleaner but would touch every caller.

In the split, groups that get no NPC are dropped from `groups` with `RemoveAt`, but they stay in `team.groups`. Anything that walks a team's groups then sees an empty one. A one-member team is the obvious trigger. The fix is to remove the group from its team's list before removing it from `groups`. The `i--`/`tGroupCount--` bookkeeping stays as it is.

Tests should check four things. First, a full battle with three teams runs to the End panel and closes. Second, a one-member team ends up with no empty group in any team's list, and its battle still finishes. Third, with `maxWinPoint` at 1, danger 0 and a tiny factor kill nobody, while danger 3 with a huge factor kills someone within a few tries. Fourth, when the own team's groups carry huge `allPower`, `GetOtherUnFriendlyGroup` still returns the other team's group on every draw. The test scene probably needs the combat panels and the tag and gold lists wired so these paths can run.